Saving a security policy should reject settings that contradict each other, and the user should get back every problem at once. A missing policy should fail with a clear "policy required" message. For each paired setting, such as minimum and maximum password length or minimum and maximum password age, the minimum must not go above its maximum. It may equal the maximum only where that pair allows it. A password reset must not ask more security questions than a profile holds. All problems should be reported together as field-level model errors, each on the offending field.

SaveOrUpdateSecurityPolicy already says that only system administrators may change the policy and that validation runs before any write. So I want one private routine that does the whole check and fails before anything is persisted. I still need to confirm that SaveOrUpdateSecurityPolicy calls it ahead of the write. A null policy gets a plain TelteraException with Messages.SecurityPolicyRequired. Every other problem is gathered into a ModelErrors and thrown once as a TelteraModelException, so the user sees all of them together.

I could write one comparison per pair of properties, but the min/max relationships are probably already declared on SecurityPolicy through SecurityPolicyValidateAttribute (Key, IsMinValue, AllowEqual). Reading those attributes keeps the rules in one place, and a new pair gets checked without touching this method. I group the attributed properties by Key and take the first minimum and the first non-minimum in each group. I skip a group if either side is missing or its value is null. I flag an error when min > max. I also flag it when they are equal and neither side sets AllowEqual, so one AllowEqual is enough to permit equality. The values are cast to int?, which assumes every attributed property is int or int?. Any other type would throw at runtime, and that is worth a look. The message depends on the key: MinNumberOfPasswordLenght maps to MinPasswordLenghtInvalid, MinNumberOfPasswordAge to PasswordMinAgeInvalid, and anything else falls back to NumberOfLenghtPasswordInvalid. The error is attached to the minimum property's name.

The question count does not fit the attribute pattern, so I check it directly. NumberOfQuestionResetPassword greater than NumberOfQuestionProfile is an error, and equal is allowed. Tests should cover these cases:
- a null policy
- min above max for each key, and that each key gets its own message
- equal values with and without AllowEqual
- the question limit
- several violations at once coming back in a single exception